When a .trx file is printed to file, the output is PostScript, yet it is saved with a .pdf name next to the source. Tools that trust the extension can't open it. The saved file should carry a .ps extension matching its actual contents.

Right now, when a current_file is set, the code builds DocumentName by taking the part after the last backslash and replacing every ".trx" with ".pdf". It then combines that name with the source directory to get PrintFileName. The printer actually writes PostScript, though, so the file on disk gets a .pdf name while holding something else. The Replace also touches every ".trx" in the name, not only the extension. I'll keep DocumentName as it is, since that is only the job title. For PrintFileName I'll use Path.ChangeExtension on current_file with ".ps". That swaps only the final extension and keeps the directory, which makes a second Path.Combine unnecessary.

The report test should then look for report.ps instead of report.pdf. A file-size check alone is weak evidence. It's better to run the PostScript through Ghostscript's txtwrite and assert that known text, such as a moisture value and an "n/a" table cell, shows up. That makes the page-layout fix in the print handler visible, because Mono places printer text in points, which is probably why columns fell off the page.